The DSP connection and message API uses names that say nothing about what they do. Handler registration is called NavigateIcon and reading a bool is called ExitDevice. This makes message-parsing code hard to read and review, and field-order mistakes easy to miss. Callers should use names that describe each operation.

Right now this handler subscribes to message 85 through dspConnections.NavigateIcon. It reads the left and right PSU flags with payload.ExitDevice(), then maps them to RedundancyRank.Main and RedundancyRank.Backup. The behaviour is correct, but the names are unclear. Nothing tells a reader that ExitDevice consumes a bool from the payload. Elsewhere, ClearMethod reads a uint and DetachForm an int, so ordered field reads are hard to check by eye. The rename is RegisterHandler, ReadBool, ReadUInt, ReadInt, ReadUInt64, ReadString and SendMessageWaitReply.

Here the change only swaps names. Read order and rank mapping stay as they are, because the left-then-right order matters. The definitions on the connection and message classes have to be renamed, and so does every caller: the redundancy status, port status, lock status, firmware update, boot error and load monitor code. ResolveMenuItem is also unclear, and it probably deserves the same treatment later. A test should feed a message-85 payload with distinct left and right flags and check that Main gets the left value and Backup gets the right one.